Picking a preset with the OpenGL mode radio buttons currently deploys it straight away, overwriting the active preset file without a confirming click. Choosing a preset should only select it. The execute button should show again so the user decides when to deploy, including a new selection after an earlier deploy.

Right now `Exec(Addattr)` updates the selection in its switch and then always calls `this.Exec(null)`, the object overload, which deploys immediately. So any radio-button click rewrites the active preset. Separately, `SetShowExecuteButton` is private, and a successful deploy hides the button. That means after one deploy there is no way to bring it back. The fix is to stop calling `Exec(null)` at the end of the handler and call `SetShowExecuteButton(true)` instead. Deploying then stays with the execute command, and a fresh selection re-offers it. I keep the setter private rather than exposing it, so only a deploy hides the button and only a selection shows it.

The doc comments on the setter and on `Exec(Addattr)` need updating. So does the `OnModeChanged` comment in the view code-behind, which still claims the view model deploys on each change. A test should deploy once, then select `MAIN_MODE_SELECT_RadioBtn_OVER`. It should assert three things: `ManualOpenGLVer` becomes `OPENGL_OVER15`, the default preset file's bytes are still the earlier deployed preset, and `ShowExecuteButton` is true.